In the desktop app, the lookup editor's drop-down does not list referenced records in a way people can recognise, so choosing the right one is guesswork. Each record should appear under the value of its first text property, such as a record whose Combo is "Marked" appearing as "Marked".

The lookup editor fills a ComboBox with the referenced objects, but nothing probably tells the box which text to show. It then falls back to the object's own string form, which is likely a type name or key rather than anything a user typed. The sample type is built at runtime and likely carries no default-property marker. So the simplest rule that works for any persistent class is to use the first string-typed property as display text. A per-class setting would need metadata these types don't have. I still need to check how the editor builds its items and where the display text can be set. I also need a fallback for classes with no text property, and for null values, so the box never throws.

The test saves a sample with Combo set to "Marked" through desktop.Write, then opens a new sample's detail view via NewSample on the "Lookup" editor. It takes the ComboBox as the editor's first control. It asserts that "Marked" is among the item texts from box.GetItemText, which checks what the user actually sees rather than the items themselves. It closes the window afterwards, like the other tests.